The interop helpers that convert between managed collections and native MFC-style arrays, maps and strings use pointer types whose names are one or two meaningless letters. The same native structure gets a different letter in each module, and one letter even means different structures in different modules: a byte array in one place, a connect-point-type array in another. That makes the converters hard to read, review or extend safely. I want every one of these native types to carry a name that says what it holds, used the same way in every module, with no change in behaviour.

Today Module1 holds a set of thin helpers. cha wraps MfcString.Get for a CString-style text pointer typed ATL.y. bvj, bvl/bvk, bwu and bwn/bwl call MfcArray.FromList and MfcArray.ToList with an element size of 4, 4, 1 and 4 and a small lambda that reads or writes one element. bxj and bxn build maps through MfcHeap.Make. bsf and buh call MfcMap.SetAt, brn and bug call MfcMap.RemoveAll, and bvh and bvi walk a map through MfcMap.First and MfcMap.Next, casting the result to cl.CPair. The logic is fine. The trouble is that ej, bx, df, de, cl and es say nothing about what they point to. The reader has to work that out from the element size and the lambda.

It gets worse across modules. The other Module1 uses ek, bu, de, dd, ck, eq and v for the same structures. de is a byte array there but a ConnectPointType array here. One grep for de turns up two unrelated layouts, and sooner or later someone will cast to the wrong one. So the fix is a rename to descriptive names that are the same everywhere: WideString, Int32Array, DWordArray, ByteArray, ConnectPointTypeArray, DWordToIntMap with its nested CPair, DWordToDWordMap, and StringArray for what is now bz.

I could instead put using-aliases at the top of each file, or add comments. But the short names would still be the real declarations. Every module would need its own alias block, and a wrong or missing alias would quietly reintroduce the de confusion. Renaming the types themselves fixes the problem at its source. It also lets the compiler catch any reference I miss, since a leftover short name simply won't resolve.

This cannot stay inside one file. The public converter methods take these pointers in their signatures: ConvertInt32Array, ConvertPNVObjectIDArray and ConvertStringArray. So the converter classes in both modules have to change with Module1, and so do the inline casts. Those include the (ATL.y*) element cast inside the string-array loops and the (bx*) cast at offset 282 of the native GOT unit. The struct declarations need the new names too, with layout and size left exactly as they are. This module qualifies the text type as ATL.WideString while the other uses a bare WideString. I still need to check whether both resolve to one definition or whether each module keeps its own copy. Any other caller of these helpers also needs a look.

Some edge cases follow from the overloads. bvj and bwu each have two overloads that differ only in parameter order, one direction per overload. After the rename they must still be distinct, and calls must still bind to the right direction. The nested CPair has to move with its map type, or the casts in bvh and bvi won't compile. I'll also check whether anything looks these types up by name through reflection or marshalling attributes, because a pure rename would break that silently.

For tests, I want round-trip conversions to pin down that nothing changed. The int, uint, byte and ConnectPointType lists should go through FromList and back through ToList and come out identical, which checks the element sizes of 4 and 1. SetAt followed by First/Next iteration over both map kinds should return the inserted keys and values, and RemoveAll should empty them. Beyond that, a clean build of every module with no remaining references to the old short names is the main check that the rename is complete.